The class that writes Open XML package parts (it opens parts, writes elements and attributes, and manages relationships and content types) is called DiskIo. That name suggests generic disk I/O. It gives no hint that the class is the OpenXML writer that TXlsxWriter, TXlsxChartWriter, the data-connections writer and the save path all rely on. I want it renamed so the name says what it does, matching the T-prefixed naming of its sibling writers, with no change in behaviour.

The sealed partial class DiskIo derives from BaseToken and implements IDisposable. It wraps a stream, writes XML parts, and exposes static helpers such as TestOfTypeC and GetAssembly. TXlsxWriter keeps it in a readonly field and takes it through its constructor. It also calls DiskIo.TestOfTypeC to build the external link part names, which are numbered from one by position in the list, so links that fail the check still use up a number. The name is the whole problem. Someone reading TXlsxWriter or TXlsxChartWriter sees a "DiskIo" parameter and can't tell it writes OpenXML packages. That matters even more because it is sometimes constructed with a null stream and used only to render XML into a MemoryStream.

I'll rename the type to TOpenXmlWriter. That fits TXlsxWriter and TXlsxChartWriter. I considered adding an alias or a wrapper type, but that would leave two names for one thing. The type is internal, so a plain rename carries no compatibility cost. The class is partial, so every partial declaration has to change together, along with the constructor name.

Everything else that depends on it has to follow. That means the TXlsxWriter field, constructor and static calls, and the chart writer's field and constructor. It also covers the `using` blocks that construct it in the save path and in the shape-geometry and in-memory helpers, plus every data-connections method signature. Any remaining references in files I haven't touched still need a search. Apart from the type name, signatures, arguments and member names all stay the same, so output is byte-identical. A test should save a workbook that has sheets and external links and compare the result to output from before the rename. The check is that the part names such as /xl/externalLinks/externalLink1 and the relationship ids stay the same.